The hardware (async MFT) encode path loses encoded frames. If output events arrive while the encoder waits to accept input, only the last frame read is kept, so any earlier ones are overwritten. If the new input also produces output, the frame read while waiting is thrown away. Under load this drops frames, possibly keyframes, which can corrupt or stall the stream downstream. Every encoded frame should eventually be returned, in the order the encoder produced it. Each call should still return at most one frame, and a reset of the encoder should discard any frames still held.

Right now the async branch of the encode call keeps a single local pair, `drained` and `drainedKeyframe`. Inside the wait loop, each `MeTransformHaveOutput` that `TryReadOutputSample` succeeds on overwrites that pair, so only the last frame read during the wait survives. After `ProcessInput`, the code prefers what `DrainAsyncOutput` returns and falls back to `drained` only when nothing new came out. So there are two loss paths: several outputs during one wait, and one waited output plus one fresh output in the same call. Both drop data silently. Because the pair is a local, nothing carries over to the next call.

I want a FIFO queue of (frame, key) tuples held as a field on the encoder, so frames outlive the call. Output read while waiting is enqueued, any fresh output after `ProcessInput` is enqueued behind it, and the call dequeues the oldest. That keeps the one-frame-per-call contract and the order in which frames were produced. I'm not changing the method to return several frames at once. That would change the signature and probably break callers, and the queue drains naturally over later calls. One edge case: the backlog only shrinks by one per call. If the encoder keeps producing more than one output per input, the queue can grow. I think that's rare, but it's worth watching. The existing "return false when nothing" path stays as it is once the queue is empty.

`ReleaseMft` already resets `_pendingNeedInput`, so it must also clear the queue. Otherwise, stale frames from a torn-down encoder would come out after a reinit or a codec switch. A test should feed two outputs during one wait plus one after the input, then check that three consecutive calls return them in order with their key flags. It should also check that nothing queued survives a release.